In the canteen meal screen, the field that holds the spinner's chosen menu entry is called `regular`. The name reads like a meal type or a flag, not the item the user picked, so the submit path is hard to follow. It should be renamed to say what it holds, with behaviour unchanged.

In OnCreate, the activity reads Spinner.SelectedItem.ToString() into a String field named `regular`. When Getconectivity() returns 1, it passes that value to webService.CanteenMealAsync together with email, mealqty and Remarkx.Text. The value is whatever menu entry the spinner currently shows, so `regular` misleads readers, and `String` sits awkwardly beside the lowercase `string email`. Renaming the field to `menuItem` makes the argument to CanteenMealAsync explain itself. I'm keeping the String type, because changing the alias adds nothing.

This is a pure rename inside this class. The declaration, the assignment and the one service call all change together, and the call's argument order stays the same. The existing comment still applies: SelectedItem would be null if the menu array were empty. I'm leaving that as it is. Any test only needs to confirm that the selected item still reaches CanteenMealAsync unchanged.